The error scan has no test for a recording whose cut starts partway into the file. We want coverage showing that when the kept section starts later, a detected error area is still reported at its real one-second position in the recording, not shifted by the cut's start.

The existing error scan tests probably use cuts that start at the beginning of the file. When the cut starts later, the scan has to turn frame positions back into recording time, and an offset mistake would quietly move the error area. I want a test that would catch that. I build a 100-frame SD stream with an error at frame 50, select it with a cut kept from 50 to 208, and set the cut's end time to 3960 ms. I run FunctionErrorScan and check that it reports Done.

The test should require exactly one ErrorArea, starting at 2000 ms and ending at 3000 ms. Frame 50 probably falls at 2000 ms at SD frame rate, and the area probably covers that whole second. Checking both bounds, not just the start, fixes the area to one second of recording time with no offset from the cut. No production code changes here. If the test fails, the scan's time mapping needs a look.